Map loading in MapExplore misbehaves in three places. The brace-splitting parser can read past the end of its working string and throw. Splitting a token that starts with a closing brace drops its last character. One prop with solid value 912 shows the wrong sprite because its sprite index is off by one. All three should parse and render correctly.

The first loop walks workingString looking for braces. When it hits an opening brace it trims the string to what follows and resets i to 0. If the trim leaves an empty string, the next check, Substring(i, 1) == "}", runs at index 0 of an empty string and throws. I'll guard that check with i < workingString.Length, the simplest fix that keeps the loop's existing flow. Later, tokens in processing that begin with "}" are split into the brace and the rest. The rest is taken with length Length - 2, which drops the final character. The remainder after index 1 has Length - 1 characters, so I'll use that.

In the prop mesh code, the tile is set to 912 and its index into spriteCollections[5] is computed by subtracting 300. That points one definition past the intended sprite, so it should subtract 301. I'm inferring that from the wrong sprite appearing, and the collection layout is still worth checking. Tests should cover an opening brace at the very end of input, a "}x" token coming back as "}" followed by "x", and prop 912 selecting definition 611.